Several methods in the shared scripts still use cryptic one- or two-letter parameter and local names such as `td`, `c`, `i`, `r`, `lv` and `val`. This makes the code harder to read and review. Give them descriptive names without changing behaviour.

In `AppendToButton` the optional tip direction parameter is named `td`, with default `TipDirection.HandShowToRight`. It is used only once, when passed to `instance.tooltip.ShowClickToolTip(buttonRoot, td)`. Renaming it to `direction` in the signature and at that call keeps the behaviour the same. One caveat: C# callers can pass arguments by name, so any call site written as `td:` would stop compiling. I need to search the project for named uses before renaming.

The same cleanup goes through nearby files. `PlayAudioClip(c)` becomes `clip`. The battle info handler's `i` becomes `battleInfo`. The renderer local `r` becomes `renderer`. `LocalizedValue`'s `lv` and `val` become `langValues` and `current`. The animator check that compares `Direction` against `0` should compare against `TipDirection.HandShowDown` instead, since the existing comment calls it the zero enum value, which I should confirm in the enum. None of this changes logic, so compiling is the main check. Any existing tests should keep passing, including ones covering the empty-array and fallback paths of `LocalizedValue`.